The instrument picked on the account screen's Instruments tab is forgotten: once the app restarts or the device reconnects, nothing is in use again. The tab's buttons also show internal instrument IDs rather than the device's name. The pick should persist in the user's preferences and be restored automatically once that device is ready again. Each button should show the device's readable name.

Today `CurrentInstrument` on the instruments manager is a plain auto-property. Nothing records the choice, so after a reset or the next start it stays null until someone picks again. The tab builds its buttons from `device.Instrument.Id`, which is not what a user recognises. My plan is a backing field plus a setter. When the new value wraps a `UnityMidiInputDevice`, the setter writes its `DeviceKey` into `Tune.Me.Prefs.CurrentInstrument` and saves. Then, at the point where a registered device becomes ready and is associated, I restore it only if nothing is current and the key matches the stored one. I set the field directly there rather than going through the setter, so restoring doesn't rewrite and re-save prefs. Keying on the device key, not the instance, is what lets the pick survive a new `InstrumentDevice`. Setting null, or an instrument with no Unity MIDI input, leaves prefs as they are. For the button label I'll use the input's `DisplayName`.

The test should drive the real UI. It opens the account screen, clicks the Instruments tab, then clicks the button named "Host Keyboard", and asserts that this device became current. Next it resets the manager, waits for a current instrument, and asserts it wraps the same `MidiInputDevice`. Clearing both prefs and the current instrument afterwards keeps other tests from inheriting the stored pick.